The arena test base class gives tests no way to drive the enemy wave system. Tests cannot change a level's wave definitions before the game's first frame. They cannot start the game in a chosen spawner mode, list the live enemies, or place a boss on its own. Without that, tests for timed, basic, randomized and repeating waves, and for bosses, have to repeat brittle setup. The base should offer this setup so that wave and enemy tests stay short and predictable.

Right now `Begin` starts the host for one frame and then runs two more frames. It also dismisses the tips screen unless asked not to. It takes no hook for setup, so any test that wants different `EnemyWave` data has to change it after the spawner has already run a couple of frames. Timed waves may already be counting down by then, and a randomized run may already have read `activeWaveNum`. I'll add an optional `arrange` callback that runs right after `Host.Start(1)` and before `frames 2`. In the same spot I'll look up the `GameManager` into `gm`, so later helpers and tests can use it. The existing `tips` parameter keeps its default, so current callers don't change.

A wave test should not need access to `gm` while the arrange callback runs, so `Waves()` will be static and read `EnemySpawner.Waves` straight from the scene object. `StartWaves` sets `spawnType` on the start cloud, arms both heroes, presses Return and waits three frames. It then returns `gm.enemySpawnerScript`. `Enemies()` finds every object tagged "Enemy". `SpawnBoss` mirrors the existing `Spawn` helper. It indexes the spawner's ice, fire and lightning prefabs by `Boss.BossType`, and it assumes that enum follows that order, which I should check. Tests should pin down three things: changes made in arrange take effect before the first wave spawns, the chosen mode is the one that runs, and a boss made by the helper behaves like one the spawner places.